Every report form has to cast the result of DoAsync back to DataSet, even though the wrapped service call already returns a DataSet. These casts are noisy and fail only at runtime if a type is wrong. Callers should get the delegate's own return type directly from DoAsync.

Right now DoAsync hands back an untyped result. Every caller in the report module, such as the two GetUserPurview calls for ProcedurePurview and ProductionlinePurview here, wraps the call in a (DataSet) cast. The lambda already returns a DataSet, so the cast only restates a type the compiler could know. A mismatch would show up as an InvalidCastException at runtime, not as a build error. I want DoAsync to infer its result type from the delegate, so I can drop each cast and keep the variables typed.

This file uses var for Result. If DoAsync still returned object after I drop the cast, Result would quietly become object and the table access below it would stop compiling. So the DoAsync signature change, which lives outside this file, has to land together with these edits. The same removal is needed in every other form, including those that pass an anonymous delegate() instead of a lambda and the SearchProductionLine calls. The existing null checks on the result stay as they are. A build of the whole module is the real test: Result must come out typed as DataSet, and the null path must keep working.